The test files open with header comments that point at issue numbers ("Issue 4:", "Issue:"), which mean nothing to a reader of the code. This file also holds a stray summary comment that describes no member. The headers should just say what each file covers, and the orphan comment should go.

This test file opens with "// Issue 4: a run: start it, monsters appear…". The issue label is tracker bookkeeping. The rest of the line already says what the file tests, so I keep that description and drop only the prefix, capitalising the first word. Below the GM and Player accessors there is a summary comment, "A run from the first wave, after the shooting tip…". It sits over a blank line and is followed by another summary that belongs to Settle, so it documents nothing. It is probably left over from a helper that was moved or removed. I delete it and its blank line so that Settle's own summary sits right under the accessors.

The other test files get the same header cleanup in the same pass, so the style stays uniform. Where a header cross-references another file, such as ReceiptTests or SaveTests, I keep that reference. Nothing here changes behaviour, so there is no test to pin down. The only check is that the file still compiles and the suite runs as before.